The browser check now also weighs whether a program carries a browser engine, and its top verdict is meant to read as "a supported browser" rather than "a vendor browser". The process-tree lookup of a verified browser program should still name only genuinely signed, supported browsers.

Today VerifiedProgram reads the file's signature and builds the program facts from the path plus signer, product and original file name. It asks BrowserIdentity.Judge with false, CallerCheck.InstallFolder and the Windows folder, and maps a Vendor verdict to LockedBrowsers.FromName. The judge's facts probably now need a say on whether the program has a browser engine, and the kind that names a browser is being renamed to Supported. So this caller has to state the engine fact, match the new kind name, and update the comment to match.

Here I pass HasEngine as false instead of probing the file. This lookup exists to name locked browsers by their signature, so an unknown program that merely embeds an engine should not become a named browser. FromName can still return null for a name, and that stays handled. Every other caller of Judge and ProgramFacts still needs a look. A test should pin that a signed, supported browser still resolves to a LockedBrowser and that anything else gives null.